The data field registrations are inconsistent. Some fields use PerInstance/Dependency, some use Transient/Data, and CalculationFactory uses InstancePerDependency/Dependency. We want every one of them declared the same way, so each resolve gives a fresh, unshared instance and nobody has to work out which mix of options means that.

Right now SingleLocalDateTimeDataField is registered under the key "SingleLocalDateTime" with ServiceBehaviour.PerInstance and ServiceScope.Dependency. Its siblings vary. Most data fields use the same pair, Boolean, Integer and GpsPosition use Transient with Data, and CalculationFactory uses InstancePerDependency with Dependency. The ObjectDataField comment already says it gets a new instance per resolve, so fresh instances seem to be the intent everywhere. The problem is that three different spellings express it. I'm moving this field to NewInstance with ServiceScope.Every, the same pair I'm using for the others, rather than picking one of the existing spellings. I probably still need to check that those two values exist in the service attribute's enums and that the container reads them as a fresh instance on each resolve.

The service key stays "SingleLocalDateTime", so it still differs from the legacy "SingleDateTime" registration even though both hold a LocalDateTime. The remaining data fields and any other users of the old enum values still need a look. A test should resolve IDataField by each key twice and assert two distinct instances of the right type.